The RS232 setup for tests is copied by hand into several test helpers. The keyboard/RS232 test sets all four settings, but the firmware (ISP) test sets only the port number. That leaves its baud rate and framing to whatever an earlier test left behind. Every serial test should start from the same complete, known RS232 configuration, so that test results do not depend on the order the tests run in.

Today the keyboard test sets TransmitMode, port, baud and SettingsInfo inline, and DeviceTests repeats the same four assignments in OpenReadMemory and OpenTransmit. The ISP test sets only port = 1. Because those are shared config globals, the ISP test's baud rate and data/stop bits depend on what ran before it. The forms themselves are also being moved to a shared OpenPort in config that reads port, baud and SettingsInfo. So the tests need to set all of them consistently.

I'll pull the four assignments into a Friend Shared UseRs232(number) on DeviceTests. Both DeviceTests helpers will call it, and ToolsTests will call it too. The other choice was a separate helper in ToolsTests, but that would just be a second copy that can drift. For ISP, setting TransmitMode to RS232 is probably harmless, since frmISP's transmit path doesn't check it; that needs a quick look. The tests should still pin down that ISP delivers firmware.bin and that DDT shows what the reader sends. Both should pass no matter which order the tests run in.